The camera ignores some travel requests it should honour. Once a travel to a point or an actor has finished, asking again for that same point or actor does nothing. Asking to travel to the world origin is also dropped whenever the last target was an actor. A repeat request should be ignored only while the camera is still travelling to that same target. Separately, when the chest opens with the camera in free mode, the zoom in and zoom out do not change the radius. The camera also freezes during the zoom out. Both should behave as they do in fixed mode.

Right now both SetTravellingCamera overloads drop a request that matches the stored target. They check this without looking at the state. m_positionTargetTravel and m_actorTargetTravel keep their values after the travel ends, so repeating the same point or actor later is a no-op. Worse, the actor overload stores Vector3.zero as a marker. After any actor travel, a request for the origin equals that marker and is dropped. I'll add m_state == STATE_TRAVELLING to both guards. The position guard also needs m_actorTargetTravel == null, so the zero marker only counts as a position target when no actor is set. I prefer this to clearing the fields when the travel ends. That would mean finding every exit from the travelling state, and the zero marker would still clash with the origin while a travel is under way.

In the MODE_FREE update, STATE_ZOOM_IN only calls RotateCameraToGoal and SetCamera, so the radius never moves. STATE_ZOOM_OUT has no case, so the camera freezes there. I'll merge the zoom in and zoom out cases and call UpdateFixedGoal, the same thing MODE_FIXED does. The idea is that the radius changes the same way, and SetCamera keeps orbiting the frozen reference. I should probably check that UpdateFixedGoal doesn't assume fixed-mode data that free mode leaves unset. Travelling still has no free-mode case; I'm not changing that here, and the comment will say so.

Tests should pin down the following. Travelling to the origin, then twice to the same cell, then twice to the same actor, each enters STATE_TRAVELLING and gets back to STATE_IDLE. With a free camera at double radius, opening the chest shrinks the radius during the zoom in. It then returns near the starting value once the engine is back in STATE_RUN.